When a state machine with persistTransform is saved and loaded again, for example in a fresh scene, the object does not come back facing the way it was saved. Position and state restore correctly. Rotation should round-trip exactly so saved objects keep their orientation.

The save path writes the rotation list as w, x, y, z. The load path's own comment says quaternion order is x, y, z, w and admits that the save writes w first, so load reads the components shifted by one. The result is a wrong orientation, not a missing one. I could reorder on the load side instead, but x, y, z, w is the order Quaternion's constructor takes, and the loader already expects it. So I fix the writer to emit x, y, z, w and update the comment to say the save writes it that way. Files saved in the old order will still read wrong afterward. That probably needs a look, but I won't add a guess-the-order heuristic.

A test should save a door rotated by Quaternion.Euler(0, 90, 0), reload it in a new scene through the load action, and check with Quaternion.Angle that the rotation matches within a small tolerance. It should also check that state and position come back.